When gamefolder.txt names exactly one valid install, the shell should start that game directly instead of showing the game picker. The picker's install scan should also check each saved install against that install's own game's files, not against whichever game is current. Tests that start the real program on a single generated install need this.

Today Find walks GameFiles.SavedInstalls() and calls GameFiles.Check(folder, edition) for each one. Check probably consults MechWarriorGames.Current to decide which files an install needs. That makes an install of one game get judged by whatever game happens to be current. So a valid install can be dropped from the choices, or an invalid one accepted. I set MechWarriorGames.Current to each install's game around its Check and restore the previous value afterwards. The scan then has no lasting side effect on the current game before anything is chosen.

ShellMain then auto-picks when exactly one choice is found, so Choose has to become internal instead of private. I am not adding a separate selection path, because Choose already closes the picker, sets the game and remembers it. One edge case: switching Current while Check runs may make other game-dependent state rebuild itself. The I76 catalogue needs a look here, since it now opens its archive first for that reason. Tests should show that a single-install gamefolder.txt goes straight into the chosen game's shell.